The firmware-update task controller still switches on the old activity state names: Init, Started, Finished and Aborted. The shared state model now uses a unified lifecycle vocabulary, and the other task controllers and views are moving to it together. This controller should react to the same lifecycle stages under the new names, so firmware-update activities keep being added, shown, updated and ended in the view as they are today.

This controller switches on e.InvolvedActivity.CurrentState.GetStateWithoutErrorOrWarning(). Each case does one job. Init enqueues an Add command with the item view model. Started enqueues a ChangeVisibility on TaskView.VIEW_NAME. Finished enqueues an Update. Aborted enqueues the closing Update. The Running branch sits between Started and Finished and can call StopTask; it keeps its name. Since the enum is being renamed across the model, these old case labels probably no longer compile or no longer mean the same stage.

I'm mapping each label to match what the ConfigurationUpload controller and the FirmwareUpdate visibility converter use: Init becomes Created, Started becomes Waiting, Finished becomes Terminated, Aborted becomes Blocked. Keeping the mapping the same across controllers matters more than choosing names that might read better here. The case bodies stay exactly as they are.

One thing needs checking: Aborted turning into Blocked means the model now has to report an aborted firmware update as Blocked. Whether the model really does that still needs a look. A test should drive an activity through Created, Waiting, Running, Terminated and Blocked, and assert that the right Add, ChangeVisibility and Update commands are enqueued for TaskView.VIEW_NAME.